The batch-runs form no longer compiles cleanly. Its grid now has something named "path" (the column that holds each run's model folder), and because VB names ignore case, that member hides the framework's Path class inside the form. The dBASE export and read helpers use the bare name to split a .dbf path into the Jet Data Source folder and the table name, so they break. Those helpers must keep working exactly as before: same connection folder, same table names, same record-range filter. The rest of the form needs the same fix.

The dBASE helpers in this part of WoodstockBatchRuns open a Jet OLE DB connection whose Data Source is the directory of the .dbf file. The export helper takes that directory from Path.GetDirectoryName, then builds its CREATE TABLE and INSERT INTO statements with Path.GetFileName, so the table name includes the extension. The read helper uses Path.GetFileNameWithoutExtension for its SELECT. When both a lower and an upper record number are greater than zero, it adds a WHERE BETWEEN(Recno(), …) clause. Every one of these calls depends on the unqualified name Path reaching System.IO.Path.

The new export dialogs read the batch grid through r.Cells("path"). That probably means the form now declares a grid column member named path. VB is case-insensitive, and a member of the class wins over an imported namespace type. So inside any partial file of WoodstockBatchRuns, Path now binds to that column, and Path.GetDirectoryName no longer resolves. The other partial file that lists the .pri models and scenarios and deletes matching files has the same problem, so it needs the same treatment in the same pass. Other files that use Path unqualified, such as the new seq parser, are separate classes and probably unaffected, but a build will confirm it.

Renaming the column would also fix this. But the new dialogs already look it up by the name "path", and the designer and any saved layouts may rely on that name, so I'd rather leave it alone. I could add an import alias instead, but that hides the reason for the fix in a file header. Writing IO.Path at each call site is explicit and keeps behaviour identical. Directory and File don't collide with anything, so they can stay unqualified. I'll also check that no other bare Path is left anywhere in the class.

The strings built here must not change. That covers the connection string, the CREATE TABLE and INSERT names with the extension, and the SELECT name without it. A test should round-trip a DataTable: write it to a .dbf in a temporary folder, read it back, and confirm the table name and the rows. It should then repeat the read with a record range, to pin down the BETWEEN filter. It should also confirm that the model and scenario list still fills from .pri files and scenario folders.